Several names in the WinForms code no longer match what the controls and forms are. In the theme settings, the label that reads "Chat Window" is called LblChatInputBacks. The typing-indicators checkbox handler carries a leftover "_1" suffix. The control panel's Load handler is still named after a host-options form. A local colour dialog variable is named like its type. These names mislead anyone working in the code and make controls harder to find. They should be made consistent with what each thing actually is, with no change to visible behaviour.

In the designer code for the theme settings, a label is declared, created, added to BGBox and configured as LblChatInputBacks. Its Name property is the same string, and its Text is "Chat Window". It sits at (12, 86) next to TxtChatWindowBackColor and ButtonChatWindow, so it plainly labels the chat window back colour and not a chat input. Nearby, ChkIndicators.CheckedChanged is wired to ChkIndicators_CheckedChanged_1. That suffix is the kind the designer adds when a handler name is already taken. The name is unclear and hints at a stale duplicate. The control panel form is titled "VPlaces > Control Panel", yet its Load event is wired to FrmHostOptions_Load.

My plan is to rename the label to LblChatWindow everywhere the designer touches it: the field, the constructor line, the Controls.Add call, the section comment and the Name string. I am keeping its font, location, size, tab index and text exactly as they are. I will also rename the checkbox handler to ChkIndicators_CheckedChanged and FrmHostOptions_Load to FrmControlPanel_Load. In SetTextBoxColorFromPalette I will rename the local ColorDialog variable to colorDialog so it no longer shadows the type name. While I am there, the redundant .ToString() on ListViewItem.Text in the user double-click handler can go, since Text is already a string.

I am doing a plain rename, not deleting the old handlers and rewiring through the designer. That keeps every method body untouched, so the only risk is a missed reference. Renaming the handler definition and its wiring together keeps the two in step. For ChkIndicators, I should first check that no other method named ChkIndicators_CheckedChanged already exists in the partial class. If one does, it is probably why the "_1" appeared, and the rename would collide. The control's Name string also changes to "LblChatWindow". That matters if anything looks up controls by name. The theming routine FendaTroThemeOperations.ThemeControls walks the form's controls, so it probably deserves a look in case it matches on names or prefixes.

Before building, I will search the whole project for LblChatInputBacks, ChkIndicators_CheckedChanged_1 and FrmHostOptions_Load. That includes code-behind, any resource files keyed on control names, and anything else that might refer to these members. The designer files and code-behind must agree, or the build fails because a handler cannot be found.

Testing here is mostly a clean build plus a behavioural check. Toggling "Show typing indicators" must still run the same handler logic, which only acts when indicators are switched off during an active session. Opening the control panel must still run the load routine, so theming and the user list columns should appear as before. The label must still show "Chat Window" in the same place. The colour picker must still write "#RRGGBB" into the box and tint its preview after OK, and leave both unchanged on Cancel.